The code that sizes and scales the text selection context menu is cluttered with redundant casts. Every access to WidthRequest, HeightRequest, FlowDirection and Scale on TextSelectionContextMenu first casts the menu to VisualElement, even though it can already be used directly. The same noise appears elsewhere in the viewer: casts to int, double and concrete toolbar types that do nothing. The goal is to remove these without changing any sizes, layout or behaviour, so the code is easier to read and analyzers stop flagging it.

Right now, when both m_viewportManager and TextSelectionContextMenu are set, the sizing block casts the menu to VisualElement on every access. It sets the width to 140 on MACCATALYST and 130 elsewhere. For right-to-left flow it narrows that to 122 or 112, and it fixes the height at 202. It then divides width and height by ZoomFactor to get contextMenuWidth and contextMenuHeight, and sets Scale to 1 / ZoomFactor. Each cast implies the property type lacks these members, but the declared type probably already exposes them. I still want to confirm the property's declared type before deleting the casts.

I'll drop the casts and leave every value, platform branch and calculation exactly as it is. I won't add a typed local, because a plain member access is already as short as it gets. The same cleanup applies in the other files touched alongside this one. There I'm removing (int) casts on pageIndex and i, which are already ints, an unneeded (double) around a subtraction, and repeated casts where a typed local like moreOptionToolbarView already exists. I'm also replacing the literal 437 search-dialog width with a shared toolbar constant, which should be checked to equal 437.

Behaviour must stay identical. Tests should confirm the context menu's width in both flow directions, its height of 202, and that its size and Scale still follow the zoom factor.